A rainbow jewel combined with a partner does not behave as intended. The routine that sweeps the partner's colour is built on jewel types, hold methods and board directions that this game probably does not have, and it uses hyper-category names that do not match ours, so the combination cannot run. Swapping a rainbow with a plain jewel should break every other jewel of that colour. Swapping it with a hyper should turn each of those jewels into that kind of hyper and set them all off. In both cases, the rainbow and its partner should break afterwards.

Today `_BreakSameCategoryJewels` takes its colour from `target.category`, which is the rainbow's own hold. It then branches on whether the target is a "five". If it is, it crosses every `Normal.Five` or `Hyper.Five` of another colour through `CrossOfSuper` and walks straight runs of fives to the North, South, West and East. Either way, it sends trails with `ShowHyperTrailEffect` or `ShowRainbowTrailEffect`, toggles `Sequence.Five.partnerJewelScaleAnimation`, and finally calls `RenewHistory` on every breakable hold. The callers in this class also OR in `HyperCategory.Comb` and test `HyperCategory.Five`.

The cause is that this body is built around pieces this project probably lacks: those jewel classes, `CrossOfSuper`, `ShowHyperTrailEffect`, `RenewHistory`, and East/West neighbours that assume a square grid. I'll confirm each against the project, but I expect none of them to resolve. `HyperCategory` here likely names the matching members `I` and `CombFF`. So I'm switching `IsFiveSequence` and the three `breakHyperTurn` assignments to those names, keeping the all-bits-set test and its comment. The sweep itself needs to be rewritten from what its callers expect, not patched.

The class already has the two effects I need. `ShowRainbowTrailEffect(target, bh, 0.5f, _trigger)` covers a plain partner and `RainbowTrailHyper(target, bh, 0.5f, hyperCategory)` covers a hyper one. So I'm deriving the colour from the partner, `remainder.category`, and falling back to `_trigger` when there is no partner. I'm deriving the hyper kind from `remainder.jewel.hyperCategory` when `remainder.IsHyper`, and `HyperCategory.Normal` otherwise. Every breakable hold of that colour, other than the target and the remainder, gets one trail, with 0.125 s between them. After the loop I wait 0.5 s, because that is how long the last trail takes to land. When the partner is a hyper, I then `Bang(_trigger, true, true)` every hyper hold of that colour except the pair. Last, `NormalBang(false, false)` runs on the target and on the remainder if present. I'm dropping the five-run walk, the Five-specific 0.05 s pacing, the static scale flag and the history renewal. None of them fit this game's rainbow, and I'd rather not invent equivalents.

Edge cases. The `hyperBangCount` and `Jewel.readyCount` increments must stay paired with the decrements at the end, with no early exit in between. The old `Category.NONE` break ended only the trail loop, not the coroutine, so it was not such an exit, and it goes away. With a null remainder, the colour comes from `_trigger` and the hyper kind stays Normal, so that path must not dereference `remainder`. Skipping the target and remainder in the trail loop stops them from trailing to themselves before their own `NormalBang`. The final bang pass checks `bh.IsHyper`, so hypers of that colour that already existed go off along with the converted ones. I think that is acceptable, but it's worth noting. Non-breakable holds get no trail and are never converted.

Other files also need attention. The stage's stray coroutines that use `PagodaBar`, `LPSoundManager`, `Yielders` and similar have to move out of the main partial so their callers can reach this project's own effects. The old sweep should be set aside so that only the new version compiles into `HyperCombination`.

A test should pin down four things. First, a rainbow with a plain partner trails to every other breakable hold of the partner's colour and breaks both jewels. Second, with a hyper partner, those holds become hypers of the partner's kind and bang only after the last trail. Third, with no partner, the `_trigger` colour is used. Fourth, both counters return to their starting values once the coroutine finishes.